On the map page, every search for a place or store code adds one more PropertyChanged handler to the result list view model. The next search then runs its result handling several times, and the user sees duplicate toasts such as "No data available". Also, when the store details panel is closed, the bottom menu can stay hidden. Result handling should run once per search no matter how many searches came before, and the bottom menu should come back once the store panel is dismissed.

The constructor subscribes ViewModel_PropertyChanged to this.viewModel.PropertyChanged. Two search paths later subscribe again, with no check, right after calling ResultListCommand. One is the one that sets queryForResult.criteria, and the other is the one that saves the displaying count number. Each search therefore stacks another handler. A third place already checks !IsEventBound before subscribing, but it never sets the flag, and the constructor doesn't set it either, so that guard never prevents anything.

I'll keep IsEventBound as the single source of truth. The constructor sets it to true right after subscribing. Every later subscription checks the flag first, subscribes only when it is false, and then sets it to true. I could unsubscribe before every subscribe instead. But the flag already exists on the view model and is already half used, so finishing that pattern keeps the three sites consistent. It also fits any spot that unsubscribes and clears the flag, which still needs a look.

In the branch that hides actIndBackground, I'll also show MainBottomMenu and reset isStoreDetails to false, so the page leaves store-details mode. In related files, the saved-queries page now passes its view model to CreateSavedQueryService. The service sets IsBusy before Status on 500 and 404 responses, probably so Status listeners see a model that is no longer busy.

A test should run several searches in a row, end with one that returns nothing, and check that exactly one "No data available" toast appears. It should also check that the pin counts stay right when the same search is repeated.